When a report's snapshot settings page is hosted by something whose services do not provide a ReportManager, opening the file-system folder editor fails. The editor should still open and validate in such hosts. Hosts that do provide a report manager should keep working as they do now.

Right now the method that builds the ReportSnapshotAccessOnFileSystemControl assumes the provider can hand back a ReportManager. It calls GetService(typeof(ReportManager)), casts the result and assigns it to editor.Services. A host that supplies only something like an IPathProvider never gets a ReportManager back. The lookup comes back empty, and if no provider is passed at all, the call on a null provider throws. Either way the page cannot open the folder editor, and validation breaks. I plan to hand the provider itself to editor.Services, and only when it is non-null. The control can then ask for the report manager itself, and with no provider it simply keeps no services. I still need to check that the control's Services member accepts an IServiceProvider and copes with a missing report manager.

The test should build a ServiceContainer that registers only IPathProvider. It then creates a file-system snapshot access through ReportSnapshotAccessManager and sets it on a ReportSnapshotAccessControl whose ExternalServices is that container. It runs on the UI thread and asserts that Validate succeeds, passing the message through so a failure explains itself.